In the Controller class, GetBestJump and GetBestDrift each store the current carNumber in a local named newCarValue and restore it before returning. The name suggests a new value when it actually holds the original one. Rename it so the save-and-restore intent is clear to readers, with no change in behavior.

Both methods save carNumber into a local before the loop over i from 1 to 23. The loop looks for the highest jump or drift value, and carNumber is put back afterward so the caller's selected car is unchanged. The local is called newCarValue, but it holds the value from before the loop. A reader can easily take it for the result being applied. The right name is savedCarNumber, in both methods, and the final reassignment should use it too. Nothing else moves. The loop bounds, the comparison against best and the return stay exactly as they are.

The same renaming pass also touches other files: a video callback name, a helicopter audio source field and a parameter spelled disc. Each of those is private or local, so no callers should break. The PurchasesPanel callback is only passed as a delegate within its own class. This is naming only, so I don't need a new test. Any existing check that carNumber is restored after these calls should still pass.